The line-line helpers give wrong answers for general lines. The distance can come out negative depending on direction order or side. The crossing point is only correct when the first line's direction is unit length and perpendicular to the second. Both should work for any non-parallel pair of lines.

The distance routine normalizes the cross product of the two directions and returns its dot product with the offset `c`. That is a signed value, so swapping the lines or flipping a direction can make it negative. A distance should never be negative, so I wrap it in an absolute value. The intersection check already tests `System.Math.Abs(dist) < EPSILON`, so it keeps working either way.

The real bug is in how the intersection finds `t`. It projects `w` onto `a.dir`, which gives the crossing parameter only for a unit, perpendicular `a.dir`. Instead I solve a.p0 + t·a.dir = b.p0 + s·b.dir directly: crossing both sides with `b.dir` removes `s`, and dotting with `cross` turns the vector equation into a scalar one. That derivation needs `w` to be b.p0 − a.p0, and `cross` to be a.dir × b.dir or parallel to it, so I need to confirm both. The denominator becomes zero for parallel lines. I still need to check that the parallel case is rejected before this branch runs.

Tests should cover crossing lines with non-unit, non-perpendicular directions and compare the returned point against the known intersection. They should also check that the distance is the same regardless of argument order or direction sign.